In the temperature update, the local variable called targetTemperature does not hold a target temperature. It holds the difference between the heat a body receives and its current temperature, and the body then moves by a fraction of that difference. The name misleads anyone reading or tuning the warming and cooling logic. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

There are two temperature paths. In the octree path, the value is result.Heat minus body.Temperature minus 500. The 500 is there to match the simple path, which starts its heat total at -500. In the simple path, the value is heat minus A.Temperature. In both paths, if the value is positive the body gains half of it, and otherwise it changes by a twentieth. So the value is a gap, not a temperature to aim for, and the existing comment already talks about "the gap". I will rename it temperatureGap in both places so the code matches that comment. A name like delta would be shorter but says less. I will not touch the arithmetic, the 0.5f and 0.05f factors, the strict greater-than-zero check, or the -500 offset. A gap of exactly zero still takes the else branch, which adds nothing.

This is a local rename only, so nothing outside these blocks needs to change. Other files are getting similar naming cleanups, such as ogPlanet becoming gasGiant. The important test is that temperatures over several updates stay identical in both the octree and simple paths, for warming and for cooling.